The garden screen's frame logic is littered with bare numbers whose meaning only the author remembers. Music track 10 is played and closed by number, an empty garden cell is written and compared as 0, and "no tool selected" is set as -1. Other parts of the game have begun naming such values, and the garden code should follow. The goal is that anyone reading the garden code can tell which track is meant, what an empty cell is, and what the clear tool state is, without hunting for the meaning. Behaviour must stay exactly the same.

Right now FrameMove_Garden_Normal sets curmusic to 10 and passes that to mus.Play when the garden timer starts. The exit button and the first phase of FrameMove_Garden_Completed call mus.Close(10). Elsewhere the main menu track is starting to be referred to through ENUM.MUS, so the garden's 10 should become (int)ENUM.MUS.MUS_GARDEN. I need to confirm that MUS_GARDEN exists in the enum with value 10. If it doesn't, I add it there, or the cast yields a different track and the garden music silently breaks. Playing and closing must use the same member so they refer to the same track.

The field grid is the larger smell. GardenFields holds 0 for an empty cell, and the code already compares against a named GARDENFIELD_SOIL for dug soil. It is inconsistent that the empty state has no name. The 0 turns up in several places. The clear tool writes it and checks for it before playing sound 26. The path tool only lays a path where the cell is 0. The dig tool allows digging on 0 or soil. Planting in edit mode writes 0. Planting on soil writes 0 as the flower starts to grow. GardenReset initialises every cell to 0. All of these become GARDENFIELD_CLEAR, and that constant must be 0. Saved garden data and any other reader of GardenFields probably assume 0 means empty, so changing the value would be a real behaviour change, not a rename. I should search the rest of the partial GameController for other literal 0 comparisons against GardenFields so the naming is complete.

The clear tool button sets gardenactivetool to -1. Tools are already named, at least GARDENTOOL_FLOWER0, which the flower index is computed against. So -1 gets a name too, GARDENTOOL_CLEAR, with value -1. Other branches check gardenactivetool, and GardenSetMarker reads it. Those probably compare against -1 or rely on flower tools sitting at or above GARDENTOOL_FLOWER0. I need to verify that nothing tests "gardenactivetool < 0" in a way the new name would hide. The value must not collide with any other tool constant.

I'm deliberately not touching GardenFlowers' -1 for "no flower" or the sound ids 22, 23 and 26 in this pass. They are the same kind of magic number, but each deserves its own name, and mixing them in widens the risk. The flower -1 is also compared with >= 0, which reads acceptably as an index check. I also leave curmusic=-1 alone. It means "nothing playing" across the whole controller, not just the garden.

I'm using constants rather than a C# enum for field states and tools because GardenFields and gardenactivetool are plain int arrays and fields. Existing code does arithmetic such as gardenactivetool-GARDENTOOL_FLOWER0. An enum would force casts at every use and would not fit with GARDENFIELD_SOIL already being an int constant. Music already has an enum, so casting it matches the pattern used for the main menu track.

Since this is meant to be a pure rename, a test should pin down values and behaviour. GARDENFIELD_CLEAR must equal 0, GARDENTOOL_CLEAR must equal -1, and (int)ENUM.MUS.MUS_GARDEN must equal 10. After GardenReset, every cell should be GARDENFIELD_CLEAR with flower -1. The clear, path, dig and plant tools should produce the same cell states as before on empty and soil cells. Entering and leaving the garden should start and stop the same track.